When the Windows desktop app resolves the file type accessor from its container, it gets a generic implementation rather than the Windows-specific one. It should use the Windows implementation so file type lookups behave consistently with the rest of the shared Windows platform code.

In PlatformRegistration, the container binds IFileTypeAccessor to FileTypeAccessor. The other platform services in that method are bound to Windows types: NativeUtilities, WindowsUpdateLogic and WindowsPlatformServices. The fix is to point the IFileTypeAccessor registration at WindowsFileTypeAccessor. I am keeping the registration without AsSingleton, as it is today, so the lifetime does not change quietly. I am not adding a second registration or a wrapper, because a single binding is simpler and avoids any doubt about which implementation wins. The Windows type sits outside the namespaces already imported, so the file needs usings for WelreLio.WinUI.Platform.Wpf, WelreLio.WindowsPlatform and one more namespace whose name is unclear. I still need to confirm which of those namespaces the accessor actually comes from.

This comes alongside a wider cleanup. The WindowManager calls elsewhere are being renamed: NavigateTo becomes HandleLink, HandleOpenedFiles becomes OpenFiles, and CurrentSearchAndCockpitWindow becomes Current. Those callers have to compile against the new names. A test should resolve IFileTypeAccessor from the container and check that it is the Windows implementation. It should also check that two resolutions return separate instances, which pins the transient lifetime.